The conditional-block replace code in the RegexExtensions namespace works, but parts of it are hard to read. The offset counter in the match evaluator is named `background`, which says nothing about its role: it tracks how far recorded block offsets have drifted in the edited template copy. The lambda passed to `Regex.Replace` has a redundant pair of parentheses around it. The parsing loop ends with a negated chain of `== false` tests followed by `continue; break;`, which is awkward to follow. I want this cleaned up with the behaviour left exactly as it is, so the next person can read it easily.

The match evaluator removes each `ReplaceObjectGroupCondition` block from the template at `obj.Index - background`. If the block's `ConditionValue` appears in `groupValues`, it inserts `obj.Values` at that same spot. It then adds the net length change to `background`. The surrounding comments already call this value a "running shift", so `background` is simply a misleading name. I'll rename it to `shift` in all its uses: the declaration, the `Remove`, the `Insert` and the accumulation. The arithmetic stays the same. The lambda passed to `Regex.Replace` is wrapped in a redundant pair of parentheses, and removing them changes nothing about what it compiles to.

In the parsing loop, the current tail reads "if not (all five present) continue; break;". That means: break once `cval`, `cond` and `value` are each not null-or-whitespace and both `index` and `length` have values. Otherwise, carry on to the next iteration. I'll write that condition directly, using `!string.IsNullOrWhiteSpace` for each string plus the two `HasValue` checks, and break when it holds. Since that `if` is the last statement in the loop body, falling through is the same as continuing, so the explicit `continue` isn't needed. I considered flipping the condition into an early-continue guard instead. A positive condition that leads to `break` is closer to what the code means: stop once everything has been collected.

None of this should change behaviour, so the existing tests are what should pin it down. Those are probably tests on `Replace` with conditional blocks where the group is matched and where it isn't. I'd make sure one case has several blocks in one template, with a matched block before an unmatched one, so that a wrong shift would show up as misplaced text. The example in the comment, "$(${g}?=ab)" with `g` matched giving a shift of 9, makes a good concrete case. I'd also add a case where a block's value part is whitespace, to confirm the parse loop doesn't stop early.